Clicking a mouse-enterable portal misbehaves. Holding the button fires the portal's click again on every physics step. When several portals use this teleport script, one click is delivered once per portal instead of once. After one teleport, the portal can stay locked, so later clicks do nothing. Each press should click only the portal under the cursor, exactly once, and the portal should accept a new press after its teleport finishes.

Today, when EnterWithMouse is set, FixedUpdate checks Input.GetMouseButton(0), which stays true while the button is held. On every physics step it raycasts from the main camera and sends OnMouseDown to whatever collider tagged "transfert" the ray hits. Every instance of the script does this, not only the one on the hit object, so a single portal receives one OnMouseDown per instance on each step. OnMouseDown is guarded by onePass, but I need to check where that flag is set. Nothing at the end of the teleport block clears it, so once it is set, later presses probably do nothing.

I want to detect a press edge instead of polling held state. I'll keep a mouseWasDown field and update it on every FixedUpdate, whether or not EnterWithMouse is set, so enabling the flag while the button is held doesn't count as a new press. I'll also require the hit collider's gameObject to be this object, so only the portal under the cursor reacts. I'll clear onePass once the teleport block finishes. DirectClickToNextScene gets the same press-edge and same-object treatment, so the two portal kinds stay consistent. Tests should cover three things: a held button triggers one teleport, two portals with this script produce one OnMouseDown per click, and a second press works after a teleport.